The player controller is hard to read and review. Follower-positioning loops use index names that don't say what they index. The level milestone call goes through a misspelled method name. A 3D collider centre is written as a 2D value. Some conditions and parent lookups are wrapped in needless parentheses or detours. The game's behaviour should stay exactly the same: followers, the crouch collider, boost pickups and milestone analytics work as they do today. The code should read plainly, so the next person changing it doesn't have to decode what each piece means.

The follower loops appear twice: once in the timed settle loop driven by fTime, and once in the per-frame movement driven by fTimeThroughput. Both compute two indices per child. The first is nIndex minus i minus one. When it is zero or more, the follower is moved toward BaseController's landing position and rotation at that index. Otherwise the second value, i minus nIndex, indexes into v3InitialFollowerPos and v3InitialFollowerRot. The current names, iInfinite and iFinite, describe neither role, and the reasons behind them are unclear. I want names that say which table each value indexes: nLandingIndex and nInitialIndex. They also follow the n-prefix convention already used for nIndex and nBoostIndex. I keep the arithmetic and the comparison against zero exactly as they are, so the split between landing and initial targets doesn't move.

The milestone call goes to GameplayManager.OnLeveLReachedEvent, which has a stray capital L. Fixing it here means renaming the method in GameplayManager too, since both sides must change together. Because it is public, I need to search the whole project for other callers before renaming. I should also check whether any scene or prefab wires it through an inspector UnityEvent, which would hold the name as a serialized string the compiler won't catch. That probably needs a look, not an assumption. While in GameplayManager, I'll rename the private coroutine handle cr1 to crNextLevel. Its doc comment already says it holds the delayed NextLevel call, and it is only assigned and stopped inside that class.

In the crouch coroutine, the BoxCollider centre is set from a Vector2 of (0, 0.6). The implicit conversion gives a z of zero, so writing a Vector3 of (0, 0.6, 0) keeps the same result and states the intent for a 3D collider. The size assignment next to it already uses Vector3 and stays as it is.

The boost pickup destroys other.transform.parent.transform.parent.gameObject. A Transform's transform is itself, so other.transform.parent.parent reaches the same grandparent object with less noise. I considered whether the pickup should destroy something else. That would change gameplay, though, and this work is meant to keep behaviour unchanged, so the target stays the grandparent. The stair check, isBoosted and nIndex less than nBoostIndex minus one, only loses its redundant parentheses. Subtraction binds tighter than the comparison, and the comparison tighter than &&, so the condition is identical. The same holds for the nIndex equals nBoostIndex test that starts EndBoost.

I am not rewriting the two duplicated follower loops into one helper, even though the repetition suggests it. They differ in their step and lerp factors: the smoothstep curve with 1.5 and 2 in one, the plain fTimeThroughput in the other. Merging them would need extra parameters and would widen what reviewers must verify. Renames and spelling fixes are easy to check for equivalence, and that is the point here.

Nothing should behave differently afterwards. A check should confirm three things. First, followers still settle on landing points when the player is ahead of them and on their initial slots otherwise, including the case where nLandingIndex is exactly zero. Second, the crouch collider centre reads (0, 0.6, 0). Third, grabbing a boost still removes the grandparent object and calls ReadyBoost. Reaching a new level should still send the same milestone events: single levels up to 9 and multiples of 10 up to 50. The stage-clear coroutine should still be started and then stopped through the renamed handle. A project-wide compile is the main guard against a missed caller of the renamed method.